Submitting for App Store review from the main window does not follow what the user chose in the review dialog. It goes through a single combined submit-or-resume call keyed on one pending operation, so the user cannot review an exact build they already have. Export progress from the review export is dropped, and the results dialog only shows the publication part of the outcome. The submission should honour the captured choice: either upload a new build, resuming a captured upload and skipping it if already processed, or use the selected build. It should then submit or resume the review, forward export progress, and show the full review result.

Right now the review path, when no `MobileReviewRunner` is set, calls `MobilePublicationServices.Create(this).SubmitForAppReviewAsync`. It builds either a fresh `MobileReviewIntent` or a `MobilePublicationResumeRequest` loaded from `choice.PendingOperationId`. So upload and review are treated as one opaque operation, and the dialog's finer choices are not used: uploading a new build versus picking an existing one, a separate pending upload versus a pending review, listing and submit flags. The export callback calls `PerformMobileExportWorkflowAsync(solution, project, ...)` and ignores `exportProgress`, so the user sees nothing while the export runs. The same is true on the plain publish path near the top. At the end, `RequestMobilePublicationResultsDialog` receives only `result.Publication`, so whatever the review step itself reported is lost.

I want to split the flow into two explicit stages that follow the captured choice. I'll put it in a private `SubmitCapturedReviewAsync`. If `UploadNewBuild` is set, I first check the `MobilePublicationStore` under `StudioPaths.AppDataDirectory` for the operation named by `PendingUploadId`. It must match the connection, be marked `ForAppReview`, and be in phase `Processed`. If it matches, I reuse it without uploading again. Otherwise I call the ordinary `PublishAsync`, passing the pending upload id, the proposed build number and the app-review flag, so an interrupted upload resumes instead of starting over. The build id and marketing version then come from that operation. Without an upload, they come straight from the choice. The review stage then goes through `MobilePublicationServices.CreateReview().PublishAsync` with version, build id, listing, submit flag and `PendingReviewId`.

I'm choosing this over extending the existing resume request. One pending operation id cannot express both a half-finished upload and a half-finished review, and reusing a processed upload has to be decided before any export runs. Keeping the upload stage on the same `PublishAsync` the publish command uses also means resume behaviour stays in one place.

Edge cases matter here. If the upload comes back in any phase other than `Processed`, I must not go on to review. I return a `MobileReviewResult` with a null publication, carrying the upload's message plus a pointer to reopen Publish > App Store Review, and keeping `ActionRequired`. If neither the choice nor a processed upload gives a build id, I throw a `MobilePublishingException` reading "Select an exact processed build before submitting for review." and mark it not retryable. The `MobileReviewRunner` bypass stays as it is.

For export I'll add `RunMobileExportWorkflowAsync`. It uses `MobileExportRunner` when set and otherwise a `MobileExportWorkflow` built from `MobileHostReadiness`, and it passes progress through. Both call sites switch to it, so `solution` and `project` are no longer threaded into the callback. Currency is still checked through `BelongsCurrent`. Elsewhere, `MobileReviewChoice` probably needs `UploadNewBuild`, `PendingUploadId`, `PendingReviewId`, `BuildId`, `Version`, `Listing` and `Submit`. The view needs a `RequestMobileReviewResultsDialog` that accepts the whole `MobileReviewResult` in place of the publication dialog hook. The service factory needs `CreateReview` and a `PublishAsync` overload taking the pending id, build number and review flag. These probably still need a look.

Tests should cover these cases. A stored processed app-review upload skips `PublishAsync` and its build goes to review. An unprocessed upload returns a null publication with the resume message. A missing build raises the exact message above. `PendingReviewId` reaches the review service. Export progress reports reach the caller's progress. The results dialog receives the full review result.